When a player buys from the lobby lottery machine, the balls can roll or drift out of it while it cranks. The balls should stay inside the machine during the whole draw. A test should prove that even balls pushed sideways stay contained.

Right now the lottery machine only has a LotteryTray box under the balls and nothing around them. Any sideways push is enough to roll a ball off. In the lobby prop test, after the purchase with press E, the test runs 70 frames and checks that an Egg(Clone) appears and that WorkingLights is gone. It never checks where the balls are. I am adding glass on four sides and on top of the machine, with the tray narrowed to fit inside it. That scene change lives in the scene builder.

In this test I will get every Rigidbody under "Eggs" and give each one a velocity of (1, 0, 1) before the purchase, so the walls have to work. After the 70 frames I will check that every ball is within 0.75 of the Lottery position on x and on z. I leave y unchecked because balls settling or bouncing vertically is fine. A margin of 0.75 is wider than the machine's half-width, so balls touching the glass still pass, but one that has rolled off fails. I keep the existing coin and light assertions as they are.